The view model that books a doctor visit opens the success popup only when the service's reply matches a literal copy of the Vietnamese thank-you sentence. If someone rewords that message in the booking service, the popup silently stops appearing. The two places should stay in step automatically.

Right now BookService.Dang_ky_lich_kham sets rs to the thank-you sentence when a new booking is saved. The doctor-booking view model shows whatever text comes back in a DisplayAlert. It then opens BookDoctorSuccessView only if that text equals its own hard-coded copy of the sentence. The match is an exact string comparison, so a change to punctuation, spacing or wording on either side breaks the popup, and nothing warns about it.

I'll put the sentence in one internal const on BookService, Dat_Lich_Thanh_Cong, and use it both where rs is assigned and in the view model's check. I'm not switching to a bool or a result type, because the caller still displays the raw text and other branches return other messages. Keeping the string return keeps the change small. Internal is enough since both files sit in the same assembly. Other callers that compare against the literal probably exist, and I still need to search for them. A test should confirm that a successful booking returns exactly the const's text.